The random-room search in the matchmaker copies the player limit into a throwaway local and then casts it to a byte before joining. That round trip is noise. I want the join call to use the player-limit constant directly, with the same matchmaking behaviour.

Right now the trophy-range search does three things. It computes minVal and maxVal around userTrophies. It builds the "C0 > … AND C0 < …" SQL filter. Then it calls PhotonNetwork.JoinRandomRoom with SerialMatching. The expected player count reaches that call by a roundabout route: MAX_PLAYERS is copied into an int local named maxPlayers, and that local is cast back to byte. The local has no other use, so it only adds a widening step and an explicit narrowing cast that hides what is passed.

I'll drop the local and hand MAX_PLAYERS straight to JoinRandomRoom. That only compiles without a cast if MAX_PLAYERS is already a byte, or a constant whose value fits in a byte. I still need to check its declaration before relying on this. If it turns out to be a non-constant int, a cast has to stay at the call.

The filter, the bounds, the lobby and the matchmaking mode stay as they are. A check should confirm that the search still requests the same maximum player count as before.